The menu-tree builder creates a fresh `initClass` every time it runs, just to look up menu rows. The builder should use the class's own shared `initClass` instead. The top-level and second-level menu queries should go through that one object, and the resulting tree should stay exactly the same.

Right now the method constructs a local `cls_calnetra` of type `initClass`. It calls `getCalnetraTable(pid)` on it for the top-level rows. For each row it calls `getCalnetraTable` again with that row's `id` to get the second-level rows. Building a throwaway data-access object on every call is wasteful. It also means this method ignores whatever instance the rest of the class is set up with. I'll point both lookups at the `_initClass` field and drop the local.

I prefer this to making `getCalnetraTable` static, because that would mean changing `initClass` itself. I still need to confirm that `_initClass` is declared in this class and always initialised before this method runs, or I'll get a NullReferenceException. If it isn't there, I'll add it. I also want to check whether `initClass` keeps state such as an open connection, since sharing one instance across concurrent calls could then matter. A test should build the tree for a known `pid` and check that the top-level nodes and their `child` lists match what the per-call instance produced.